CalculateAngleBetweenTwoVectors returns NaN for parallel or anti-parallel vectors when floating-point rounding pushes the computed cosine slightly past ±1. Callers need 0 or pi in that case, not NaN. A zero-length input may still yield NaN, and that behaviour stays as it is.

Right now CalculateAngleBetweenTwoVectors takes the dot product of the two Vector2 values, divides it by the product of their lengths, and passes the result straight to Math.Acos. For nearly parallel or opposite vectors, rounding in the lengths can make that ratio land just above 1 or just below -1. Math.Acos returns NaN outside [-1, 1], so a case that should give exactly 0 or pi turns into NaN. The doc comment already admits this.

I'll clamp the ratio to [-1, 1] with Math.Max and Math.Min before calling Acos. That keeps the single expression and the unsigned 0-to-pi result. A zero-length vector still produces 0/0, which is NaN, and NaN passes through the clamp, so that case is unchanged and documented as such. The doc comment needs updating to say overshoot is clamped. Tests should cover identical vectors, scaled copies, exact opposites with awkward components (expect 0 and pi, not NaN), and a zero vector (still NaN).